The Aspose.PSD ColorMatrix constructor wrapper turns the host's array into a flat float[] before building the matrix. A color matrix takes its rows as a jagged float[][], so this binding mismatches the library constructor. It should pass the host's nested rows through as float[][].

Right now the wrapper takes the host argument and converts it with SiApiArray_F25B175D.ToProtoArray into a System.Single[]. It then hands that to new Aspose.PSD.ColorMatrix. The ColorMatrix constructor wants rows of floats, a jagged System.Single[][], so the one-dimensional local is the wrong type for it. The fix is to declare the local as System.Single[][] and keep everything else as is, including the conversion call, the PyInterrupt origin and the zero-pointer return on failure. I also need to update the comment above it so it says float[][].

This only compiles if SiApiArray_F25B175D.ToProtoArray actually returns a jagged Single array. That converter probably has to change to match, and I still need to check it. It fits a wider pattern where these converters return the exact element type, so callers drop their casts. One edge case is ragged or non-nested host input, which should still report the error and return zero. A test should build a ColorMatrix from nested rows and read the values back.